The shared ParaView script helpers (warning silencer, region selector, depth-peeling switch) are written as extension methods on StringBuilder. They appear on every StringBuilder in the project and hide where the fragments come from. Callers should invoke them explicitly through their owning class, and every generated script must stay byte-for-byte the same.

ChtParaviewScript builds its pvpython script in a StringBuilder. Into it go three shared fragments, via sb.AppendVtkWarningSilencer(messageLogPath), sb.AppendRegionSelector() and sb.AppendDepthPeelingOff(usePoints: false). Because these are extension methods, the call site reads as if StringBuilder itself knew about ParaView. Every file importing that namespace also gets the helpers in completion on unrelated builders. They probably live on ParaviewScriptFragments, but that needs a check. I want them to be plain static methods taking the builder as an ordinary first parameter, called as ParaviewScriptFragments.AppendX(sb, ...). Wrapping them in yet another builder type would be heavier than the problem deserves.

The arguments must not change: the log path still goes to the silencer, and the depth-peeling call still passes false. Dropping the `this` modifier breaks every other generator that uses the extension syntax, so I need to find and convert those callers too. A test should compare the full generated script text before and after, including the ordering of the import, silencer, selector and depth-peeling lines.